The objectives dialog's dismissal animation uses a tween callback named as if it were a fade-in, though it fades the dialog out and slides it off screen. The misleading name makes the close path confusing to read and maintain. Rename it so it matches its behaviour.

When the dialog closes, the method sets sourcePosition to the root transform's current position and targetPosition to a point Screen.height * 2 below it. It makes the camera controllable again, then starts a 0.5-second QuadEaseIn tween with FadeInTweener. That callback lerps shader.color from sourceColor toward fully transparent black and moves rootTransform from sourcePosition to targetPosition, with extra handling when info.last is set. So it is really a fade-out. The name probably comes from copying an opening animation, and anyone reading the close path would expect the opposite behaviour.

I'm renaming the callback to FadeOutTweener and updating the one Tweener.Start call that uses it. Nothing else in the file changes, and the signature and body stay the same. No other files change, so I'm assuming the method has no callers elsewhere. It is probably private, since it has no access modifier. The project should still compile, and the closing animation should look the same as before.